The list view sorting comparer checks for the tax-class column with a bare index number. This hides which column is meant and breaks silently if the columns are reordered. The remove-button handler also uses an awkward loop variable name. Both should read clearly, with no change in behaviour.

In the comparer, `this.ColumnIndex == 3` decides whether the tax-class special case runs. When it does, `CompareIsTaxClassNone` puts entries with no tax class first and returns early if either side has none. The literal 3 only makes sense next to the comment above it. If the column layout changes, the check quietly applies the rule to the wrong column. I am replacing it with a named constant, `ColumnIndexTaxClass`, with value 3. I need to make sure it is declared in this file and is reachable from the comparer class, which is probably nested. I am not putting the index on the comparer itself, because other places that refer to the tax-class column should share the same constant.

In `ButtonRemove_Click`, I am renaming `itemList` to `item`. It is a single `ListViewItem`, not a list. `AddTreeViewItemFromListView` still gets called for each selected item.

Neither edit should change behaviour. A sort test on the tax-class column should still show the entries without a tax class first.